The test suite spells out the same scene-load commands, such as the Forest 1 hole path, over and over. Some test classes keep private copies and others use inline strings. Tests should refer to each scene by a single shared name, so a path change touches one place and stays consistent everywhere.

In VrTests the XR display test passes the literal "load Assets/Scenes/Holes/Forest/Forest 1.unity" to HostRun.Run, along with "wait 0.2". Other test classes do the same thing in different ways. NoticesTests, ConfigFileTests and PluginTests each declare a private Forest constant. LookTests and LightsTests also declare Snow, Menu and City constants. Several more classes repeat the literal inline. The home for these strings is HostRun, since it is what runs them, so I will expose Forest, Snow, City and Menu there as public constants. Each test file then pulls them in with using static LightGreen.Tests.HostRun. Here that means swapping the literal for Forest.

One catch is name clashes. In LightsTests a test's own usage becomes ambiguous or shadowed, so that call has to qualify the name as HostRun.Snow. VrTests has nothing similar. No behaviour changes. The existing assertions on the ambient occlusion Volume should still pass, and the command string must stay identical so the same scene loads.